Copying and pasting a room is only tested when its loading already has a substance. A room whose solid loading has no substance chosen yet is a normal draft state. Copying such a room should take just the room, its placement and the loading, with no entry for the missing substance. Pasting it under another building should succeed and rebuild the same tree. We need test coverage for this case so that half-filled objects keep working with the clipboard and the reference handling does not choke on an empty link.

The existing test builds a room whose loading refers to a substance. It calls CopyObjectInstrument's private GetObjectsToWriteRecursive by reflection and checks that the substance is in the returned set. It then serializes that set with XmlObjectListSerializer into a MemoryStream and puts the stream into ClipboardBus's static _memoryStream field. Paste goes through PasteObjects with ClipboardBus.GetLastReadedDuplicate(). I now want a second copy and paste in the same test. Repeating the reflection and serialization steps would be noisy, so I'll move them into a local function copyToClipboard that takes the object and returns the copied set. The first scenario then becomes a single assertion on its result.

For the new case I create a CRoom under the first building, with a CPlacement that holds a CSolidLoading, and leave the substance unset. The copied set should have exactly 3 members: room, placement and loading. A fourth entry would mean the empty reference was followed, for example a null or a placeholder ending up in the HashSet. Pasting under the second building must return true, give exactly one result, and that result must have 2 descendants from GetAllChildsCast. That shows nothing extra was created and nothing was lost while references were restored.

Whether the recursive copy and the paste-side reference fix-up already skip empty links is something I still need to check. If they don't, the production code has to learn to ignore an unset reference instead of collecting it or failing on lookup. The count assertions pin exactly that behaviour, and the earlier check that a chosen substance is copied stays in place.